The user-problem spreadsheet report is unreliable. When a user has several bad addresses, phones or emails, the report repeats the user but every row shows the same (last) problem, so earlier problems are lost. A phone with a filled-in DDD never gets its number checked, so short, empty or non-numeric numbers go unreported. The similar-name and similar-login checks quietly skip users whose names are shorter than four (or three) characters or missing. I want each problem reported on its own row with its own text, and these checks to cover all users.

Right now the address, phone and email checks all follow the same pattern: they set `tempList[i].Problem` and then add `tempList[i]` to `finalList`. That is the same object reference each time. A user with two invalid phones, or an invalid address plus an invalid email, ends up as several entries in `finalList` that all point to one object. Whatever message is written last overwrites the earlier ones, so the sheet shows the same text on every row for that user. The fix is to add a fresh `UserProblemModel` per problem instead of mutating the shared one. I'll route all of these through one small private helper that copies `Id`, `Nome` and `Login` and sets `Problem`, so the copy logic lives in one place. Those three fields are the ones I expect the export to read, but I still need to check whether the workbook writer uses any other property of the model. If it does, the helper has to copy that property too.

The phone block has a separate logic bug. The DDD validation and the number validation are joined by `else if`. When the DDD branch is entered, the number is never looked at, even if the DDD itself is fine. I'll make the number check its own `if`. The trailing "Número do telefone não pode ser vazio" branch then hangs off that new `if`, so an empty number gets reported whatever the DDD is. A phone with both a bad DDD and a bad number now produces two rows. Because of the first fix, those two rows keep their own messages.

The similar-name check compares prefixes with `Substring(0, 4)` on both names. If either name is shorter than four characters, that throws. The surrounding `try` swallows the exception, so the pair is silently skipped instead of being flagged. The similar-login check has the same problem with `Substring(0, 3)` on `Nome`, and it also breaks when `name.Nome` is null. I'll switch both to `string.Compare` with an index and a length and `StringComparison.Ordinal`. That compares up to the given number of characters without throwing on short strings, and ordinal keeps the exact case-sensitive equality the `==` comparison had. In the login check I'll also guard `name.Nome != null` explicitly rather than rely on the catch. I'm not adding a guard for `name` itself being null from `FirstOrDefault`; that stays as it is.

In the name loop, a null entry in `temp` makes `ToLower()` throw, and again the catch hides it. An explicit `continue` when `temp[count2]` is null skips that candidate cleanly. `continue` inside the `try` still just advances the inner loop.

One edge case to keep in mind: with `string.Compare`, two short names count as a match only if they are equal over their full shorter length and the lengths line up within the compared span. For names under the prefix length, that effectively means the whole names must be equal in that span, which seems reasonable. I'm not changing the distance threshold (`diferenca > 0 && diferenca <= 3`) or the message texts.

Tests should cover these cases. A user with two invalid phones yields two `finalList` entries with different `Problem` values. A user with a bad address and a bad email yields two rows with the right texts. A phone with a valid DDD and a too-short number is reported. A phone with a DDD and an empty number reports the empty-number message. Two similar three-character names are compared without an exception, and a user with a null `Nome` in the login check is handled without relying on the catch.